In the HTML stat-block export of Monster Maker, two local variables have misleading names. `pluth` holds the sign shown before the initiative value. `aurName` holds the parenthesised aura keywords, not the aura's name. Please rename both so anyone reading the writer code can tell what each piece of the output is. The generated HTML must stay exactly the same.

The export routine builds a "+" prefix in `pluth` and clears it to an empty string when `initiative` is below zero. It then concatenates that prefix in front of `initiative` in the Initiative cell. `pluth` is an unclear name for this prefix, so I'm calling it `initiativeSign`. In the aura loop, `aurName` starts empty and becomes " (" + keywords + ")" only when `aur.keywords` isn't empty. It then sits right after `aur.name` in the bold span. The name suggests a second copy of the name, so `aurKeywords` describes it better.

This is a pure rename, so I'm keeping the logic as it is. The sign condition, the string contents and the concatenation order all stay unchanged. Both variables are locals, each used in just the spots around its declaration, so nothing outside this method should need updating. A quick search for other uses of the old names would still be worth doing. A test would pin the output: a negative initiative shows only its own minus sign and zero shows "+0". An aura with empty keywords renders with no parentheses, and one with keywords renders as "name (keywords)" before " aura".